Across the step implementations, property lookup in BindToPropertyInstances is written two ways. Some classes call propertyGroup.A(...) and others call propertyGroup.FindProperty(...), with the same predicate-plus-FactoryFlag arguments. The name A says nothing about what the call does, and having two spellings for one operation makes these bindings harder to read, review and copy correctly. The wanted outcome is that every step binds its properties through a single, descriptively named lookup on the property group, used the same way everywhere. Each step must keep binding exactly the same properties, with the same names and types, as it does today.

In this class, BindToPropertyInstances looks up eight properties by name: SelectionRules, the three save connection arguments, the minimum and maximum quantities, EntityType and EntityObject. It passes each lookup, with FactoryFlag.Flag0, to propertyGroup.A. It casts each result to the expected type and hands it to the matching Set method, then calls the base. The sibling instance class for the same reservation step does the same thing with direct assignments. Other steps do the same lookup through FindProperty instead. The opaque name A and the split between two names are the whole problem. Nothing about which properties are bound or how is wrong.

I am moving every call site, here and in the other steps, to a single method named Find on the property group. I am not keeping A or picking FindProperty, because one short, descriptive name is the clearer choice. Inside this method only the called name changes. The predicates, the flag, the direct casts and the call to base.BindToPropertyInstances stay exactly as they are. The hard casts here still differ from the "as" casts other classes use. A mistyped property throws here but yields null elsewhere, and I am deliberately not changing that. Find has to exist on whatever type propertyGroup is, with the same signature and behaviour as the lookups it replaces. I still need to check that definition, and check whether A and FindProperty stay as aliases or go. Every remaining caller across the other files has to be updated in step, or the build breaks.

A test should bind a step whose property group holds all eight named properties and check that each Get method returns the same instance as before. It should also check that a missing name still behaves as it does today.